Clicking Learn in the IR command config dialog is supposed to open a five-second learn window, but learn mode never times out as intended. It should expire five seconds after each click, so a stray IR signal later on can't overwrite a command's stored code.

The constructor creates a System.Timers.Timer with a 5000 ms interval and hooks Elapsed to timer_Elapsed, which only resets the learn flag on a thread-pool thread. learnButton_Click sets learnMode to true, but nothing starts the timer. So the timer never fires and learn mode stays on until something else clears it. The comment in the constructor even describes the intended five-second expiry.

I'll start the timer from learnButton_Click right after setting the flag. I call Stop before Start so a second click inside the window restarts the full five seconds rather than leaving the old countdown running. Whether the timer fires once or repeats depends on AutoReset, which I still need to check. If it repeats, it only clears the flag again, which is harmless. A test should show that learnMode goes back to false about five seconds after a click, and that a second click resets the countdown. I'll also update the constructor comment to tie the expiry to the click.